The in-game camp tests only prove that a camp works when one is spawned by hand at a fixed spot. They never check the camps that world generation actually places. Several tests also leave extra location registrations behind, which can upset later tests.

I want the suite to cover the real camps of a new world:
- every camp is placed by its biome, coastal and lava rules;
- "it camps force" restores camps that have gone missing;
- a loaded camp has its full set of parts;
- the seated trader stands for the shop and faces the player;
- the troll roams his camp;
- the camp editor's edit, add, remove, undo, save and cancel commands work;
- the Legendary Mieteg moves on and shows a map pin.

Today the suite's `Spawn` helper calls `ZoneSystem.SpawnLocation` in `SpawnMode.Full` for midka at (300, 30, 300) and runs ten frames. The one camp test then checks a few things: `Buildings` and its edit slots, a midka `TraderNpc` within 40 units with `TraderSeated`, a safe zone of radius at least 14, and the anchor lookup. It finishes by destroying the root. That exercises the prefab but skips everything the world does. Placement rules, zone loading, the dome, the music and the board are never touched, so a camp generated onto lava or into the wrong biome would pass.

I'd rather test the camps that world generation registered in `m_locationInstances`. A `GoTo(trader, off)` helper looks up the trader's location instance, puts the local player a few units beside it and runs 60 frames. That lets the zone load the way it does in play, and the helper returns the trader's NPC. A matching `Home()` puts the player back at (5, 31, 5) so the next test starts from a quiet area. I drop `Spawn` instead of keeping both styles. Hand spawning gives no extra confidence once the real camps load.

For placement, I check these things:
- all 14 distinct camp prefabs exist;
- each camp above y 0 sits in a biome its location allows;
- `TraderPlacementCheck.Report` has no LAVA or WET lines;
- `CoastalCampPlacement.Accept` takes grimvald's real spot but rejects the inland home point for grimvald and mokra_dzika.

For lava, I sample a grid in the far south until `IsLavaPreHeightmap` finds a lava point. The Ashlands rule should refuse skjold_cinderborn there and still let a non-Ashlands trader like midka through.

The force test removes garvinia and one Mieteg site, expects status to read 13/14, then starts a force search for 2 locations. It polls the log for the "registered 2/2" line, up to 60 rounds of 100 frames, and expects 14/14 camps and 16/16 Mieteg sites afterwards.

The behaviour tests check the rest:
- bjarki_goldtooth's camp has a board, caravan, wagon, dome bubble, safe zone and a nearby `MusicLocation`;
- his seated trader stands while `NativeTraderWindow` is open, faces the player within 5 degrees, and sits again after close;
- the troll moves more than 0.5 but under 40 units over 1200 frames.

The editor test needs to find the bench it just added, so it needs a way to tell placed pieces by prefab. Nothing marks them today. So both `CampEditor`'s spawn path and `BlueprintLibrary`'s instancing have to attach a `CampEditablePiece` holding the prefab name and the base local scale. It goes before the blueprint scale multiplies in. The test:
- aims the camera at the bench so remove targets it;
- checks the undo and restore messages;
- saves and checks that the config file gains an "edit ; midka ;" line;
- confirms the bench still exists after the reload;
- cancels a fresh edit.

Leaked state matters more now that tests walk the real world. The spacing test registers ylva_frost and bjarki camps by hand. It has to remove both zones and call `TraderCampSpacingPatch.Forget` so later counts stay at 14. The Mieteg test registers a site at `at` and now must remove it as well. I also extend the Mieteg test: relocating from the active site must pick a different one, and standing 40 units off on each axis from the new site for 400 frames must put a "Legendary Mieteg" pin within 1 unit of it.